Saving a purchase return with a blank party can leave the database half-written. If anything fails partway, the voucher header may already exist, the PURCHRETURN counter may already be raised, some lines may be saved, and the ins_invtran trigger may stay dropped for every user after that. A failed save should leave no trace of the voucher, and the trigger must always be back in place. Separately, the line amount that the trigger's SQL computes for tax-exclusive lines counts tx1 twice and leaves out tx2, so those totals come out wrong.

Right now PurchaseReturnBlankParty drops ins_invtran and takes a bill number from GetBillNo(10). It then sends one batch that inserts the invmaster header, bumps VchCounter for PURCHRETURN and reads scope_identity. After that it loops over the grid, reading batchinfo for each ticked row, inserting each invtran line and setting invtype on the header. Finally it clears SysnoGlobal, recreates the trigger, runs updstk and reloads. Each command commits on its own. The summary comment admits this: an exception leaves the header, the counter and the absent trigger behind.

I want the voucher's data writes to be all-or-nothing, and the trigger restore to happen whatever the outcome. So I open a SqlTransaction on GlobalClassSqlSev.Sqlcon right after GetBillNo and before the header batch. I pass it to the header command, the invtran insert and the invtype update. I also set it on the batchinfo adapter's SelectCommand. That last one is required, not optional: once a transaction is open on the connection, any command on Sqlcon without it will throw. I still need to check the rest of the loop body for other commands or adapters on Sqlcon that would hit the same problem. GetBillNo runs before the transaction opens, so it stays as it is. Whether the number it reserves is affected by a rollback depends on its own code, which I should look at.

The body goes into a try. Commit is the last statement. The catch rolls back and rethrows. I check tran for null and tran.Connection before calling Rollback because a transaction that SQL Server has already ended, or one that is null because the failure came before BeginTransaction, must not raise a second exception that hides the first. The finally block clears SysnoGlobal and recreates ins_invtran. Those steps then run after commit or rollback, outside the transaction. The updstk call and the grid reload stay after the finally. They only run when the save succeeded, which is what I want, since a rolled-back voucher has nothing to recalculate.

I could fold the drop and create of the trigger into the transaction too. I'd rather not. That would hold schema locks on invtran for the whole loop, and the create-trigger text has its own batch rules. Keeping the DDL outside and using finally to put it back answers the actual complaint, which is a trigger left missing.

While I'm in the trigger SQL, the amount expression for lines where ltincl isn't 1 reads rq + (tx1+tx1+tx3+tx4). The select computes tx2 and assigns it to saltax for invform 1, so the doubled tx1 is clearly a typo for tx2. It appears in both invtran.amt and @iamt, and in both copies of this SQL text in the file. All four spots need the same correction, or the two copies will disagree.

Tests should force a failure inside the line loop, for example a bad batch id on the second ticked row. They should then assert that no invmaster row exists for that bill number, VchCounter for PURCHRETURN is unchanged, no invtran rows carry that sysno, ins_invtran exists again, SysnoGlobal is "0", and the original exception reaches the caller. A success case should confirm that the header, lines and counter all commit and that updstk still runs. For the tax fix, I'd save a line with invform 1 and ltincl 0 and check that amt equals rq plus tx1, tx2, tx3 and tx4 minus the discounts.